Per-instance volume read and write ops come out too low whenever any attached volume's CloudWatch query fails. Each failure adds -1 to the total, so 4 + (-1) is reported as 3. The floor at zero only catches the case where the whole sum goes negative. A failed volume should contribute nothing, and the successful volumes should still be reported in full.

Right now each volume's read-ops and write-ops query runs as its own task. The callback adds valueToSet straight into volumeRead or volumeWrite, and a failed query passes -1. After Task.WaitAll the code clamps each total to zero if it is negative. That clamp only hides the case where the total goes below zero. One failure among healthy volumes still takes 1 off the real sum.

The fix is to drop the failure sentinel at the point each value is added, with Math.Max(valueToSet, 0) in both callbacks. A later clamp can't repair this, because by then the -1 is already mixed into the total. I'll keep the final floor checks as a guard and remove the comment that explains the old behaviour.

One thing I'm not touching: these callbacks run on several tasks at once, and += on a shared local isn't atomic. That needs a separate look. A test should check that reads of 4 with one failed volume report 4, and that all volumes failing reports 0.